Renaming a program on the Programs page goes through the window's own key handler on a naming box. Meanwhile the program rows are being moved onto the shared list item control, which has its own naming box and commit. The rename has to work through that row, with Enter committing and Escape cancelling, so the handling lives in one place.

Today MainWindow has OnRenameBoxKeyDown. It catches Enter or Escape on a TextBox, looks at the box's DataContext, and, for an IBankViewModel or an IProgramViewModel, runs RenameCommand with the text when Enter was pressed. In both cases it then clears IsRenaming. With ProgramsList now built from ListTemplates.ProgramListItemTemplate, the program row is a RalbenorListItem. Its IsEditing is bound two-way to the program's IsRenaming, and the test comment says the row's box commits through its CommitRenameCommand, the program's rename. So the window-level handler becomes redundant for programs. I'm removing it rather than keeping two paths that could both fire.

I still need to check that nothing in XAML wires KeyDown to this handler. If it does, the build breaks. The bank case needs a look too: does bank renaming also go through the list item now, or does it need its own path? The existing test pins the rename rules: empty or whitespace names and a case-only clash with another program keep the old name, and "Opener" is taken. The new drag test pins program reordering.